The hinge-joint scripts spell "motor" as "moter" in their private field names. In the wind-swaying joint, the fields holding the joint's motor, speed and torque use this misspelling, which makes the code harder to read and search. Rename them to correct spelling without changing behaviour.

WindJoint caches the HingeJoint2D and copies its JointMotor2D into a field named `moter`. It also stores the starting motor speed and max torque in `moterSpeed` and `moterForce`. Each frame it computes a double-sine value from time, `freq` and `power`. It sets the cached motor's maxMotorTorque to that value times the stored force plus `baseForce`, then writes the motor back to the joint. The logic is fine. The names are just misspelled, so a search for "motor" misses them and they read like a typo.

I'll rename all three to `motor`, `motorSpeed` and `motorForce`. They are private, so nothing outside the class can reference them and the Update math stays identical. `motorSpeed` is still stored in Start but never read; I'll keep it rather than widen the scope. HingeJointTrigger has the same misspelling, and there a local `motor` already exists, so its field becomes `orgMotor` instead. No test is needed beyond confirming the scripts compile.